The test methods for the game's jobs carry numeric prefixes, J1 through J11, and the header comment says "J1 to J11". Those numbers tie each test to a position in an ordered list. That makes the names brittle: if a job is added, removed or reordered, every later test name and the comment go out of date or have to be renumbered. I want the tests named only by the behaviour they describe, and the comment no longer tied to a fixed count. No test body or behaviour should change.

Today the JobTests class, which derives from Play, holds one [Fact] per job of the game. Each method name starts with an ordinal prefix such as J1_, J7_ or J11_, followed by a sentence-style description like CameraFitsTheTargetAndBarsANarrowWindow or PanelComesSettlesAndOffersRetryAndTheMenu. The comment above the class reads "One test for each job of the game, J1 to J11." The descriptive part of each name already says what the test checks. The prefix adds nothing except a position in a sequence.

That position is the problem. The numbers encode an ordering and a total count that live outside the code. Any change to the list of jobs then means renaming every later method and editing the comment, or leaving misleading numbers in place. Test runners also usually sort names as strings, so J10 and J11 sort before J2. The prefix does not even give a readable order in test output.

The fix I prefer is to drop the Jn_ prefix from all eleven method names and keep the descriptive remainder exactly as it is. I also want to trim the comment to "One test for each job of the game." I considered renumbering with zero padding (J01, J02, …) to fix the sort order. That keeps the coupling to a fixed list, which is the real issue. Grouping the tests into nested classes or traits would be heavier than this needs. Plain descriptive names are enough, because each one is already unique.

For edge cases, I check that stripping the prefix leaves no two names colliding. All eleven remainders are distinct, and none starts with a digit, so each is still a valid C# identifier. The bodies stay exactly as they are: the Get, Find, Do, Printed, Host.Load and Fall calls and every assertion are untouched, so behaviour cannot change. The only thing that could break is something that refers to these methods by name, such as a test filter in a script, CI configuration or documentation pointing at "J3" and the like. Nothing in this file refers to them that way, but I still need to look elsewhere in the project for references to the old names. Xunit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, since this is a rename. The check is that the suite still finds eleven facts in JobTests and that they pass exactly as before. A rename cannot quietly drop an attribute, and it must not leave a duplicate method name that would fail to compile.